Code that knows only a studio page's control class name has no way to get that page's numeric identifier from the page service. A lookup is needed that returns the identifier for a page type name and a harmless value for any unknown name. The doc comment that belongs to `IsPageValid` also sits on the wrong member and should be fixed.

The service already maps names to page ids through the private `GetUID`, which returns a nullable uint. `FindStudioPage<T>` and `IsPageValid` use it internally, but nothing public hands the raw id to a caller holding only a type name, such as a workspace that names its pages by control class. I'll add a public `GetUIDFromPageType(string)` that forwards to `GetUID` and turns null into 0. Callers probably compare against a plain uint, and the doc says 0 names no page. I'm not returning `uint?`, so callers don't each have to unwrap it. Any name that isn't a page's control class gives 0.

While I'm in there, I'll fix a doc slip. The summary "Whether the current studio holds the page of that name" sits stacked above the `FindStudioPage<T>` summary, which leaves two summaries on that method and none on `IsPageValid`. I'll move it onto `IsPageValid`. A test should check that a known page type name maps to its id and that an unknown name gives 0.